When a managed subclass overrides subGetTransformedCopy through the SWIG director, the copy it produces never reaches native code. The native caller gets back nothing or a wrong pointer. Transformed copies made by a C# override should arrive at the native side correctly.

Today the director callback takes pCopy as an IntPtr and wraps it directly as an OdDbEntity. In the finally block it assigns the new handle back to the local pCopy parameter. That assignment only changes the local copy of the argument, so the native caller never sees it. The wrapping is also probably wrong, because pCopy appears to be the address of the caller's pointer slot (an out pointer-to-pointer) and not the entity itself. So the override is handed a bogus entity, and its result is thrown away.

The fix is to dereference the slot with Marshal.ReadIntPtr when building the wrapper, and to store the final handle through it with Marshal.WriteIntPtr. I keep the try/finally, so the write still happens when the override throws, and the non-owning false flag stays. The same pattern appears in the director methods for OdDb3dPolyline, OdDbLine, OdDbSpline and others, so each one gets the same edit. A test should override subGetTransformedCopy, replace the copy through the ref parameter, and check that the native caller receives that entity. It should also check what an unchanged null slot gives back.